Our UI test suites each carry their own helper for "click a control that has no PerformClick". The hotel tests have Hotel.ClickOn, accounts has AccClickOn, purchase has PurClickControl and sales has Sales.ClickSales. All of them raise the protected OnClick, and each is named after its module. The duplication makes the suites drift apart and forces readers to learn four names for one action. I want every suite to use one shared click-on-a-control helper on the common test session. The hotel tests should no longer keep a private copy.

The Hotel module currently defines ClickOn(C As Control), which calls RaiseOn(C, "OnClick", EventArgs.Empty). The hotel tests use it in several places. They press OK_Button on frmOneDatesearch while answering a booking check-in. They press BTN_AddReceipt on the receipt screen, and BTN_Save and BTN_Hold on frmHOTEL_KOT, inside Program.Answering callbacks. The accounts drive module has the same thing as AccClickOn, which invokes Control.OnClick through reflection with BindingFlags.Instance Or NonPublic. The purchase and sales suites call PurClickControl and Sales.ClickSales for the same purpose. Every suite reinvented the helper because nothing shared offered it.

The shared place to put it is Session, which the sales tests already use as Session.Click for menu items. I'm adding ClickOn to Session next to that and pointing every call site at Session.ClickOn. The other option is to keep Hotel.ClickOn as a thin forwarder, but that leaves the very name clutter I'm trying to remove. Hotel's other helpers (PressEnter, Grid, TickTile) stay, because they are hotel-specific or at least not duplicated the same way. RaiseOn stays too, since PressEnter still uses it with "OnKeyDown".

In this file the work is mechanical. Every Hotel.ClickOn becomes Session.ClickOn and the ClickOn sub is deleted from Hotel. Deleting it instead of keeping it means any stray caller fails to compile, which is what I want, and no call is silently left behind. Elsewhere, AccClickOn goes away from AccountsDrive and its callers move to Session.ClickOn. That includes the label-style controls fetched through AccPart, such as "TAccount" and "lbill". PurClickControl and Sales.ClickSales callers move the same way. I still need to check whether those two helpers' definitions get removed and whether anything else calls them. The purchase test also swaps AgCtrlKey for Sales.SalesCtrlKey, so that key helper is being consolidated too. I'll need to confirm that Sales.SalesCtrlKey does the same thing for the purchase screen.

The main edge case is behavioural equivalence. Session.ClickOn has to raise OnClick exactly as the old helpers did: the protected method, called with EventArgs.Empty, on the control itself. It must not fall back to PerformClick. Buttons like BTN_Save would survive either way. Labels and the DevExpress or custom controls reached through AccPart may have no PerformClick, or may route it differently. Several calls also sit inside Program.Answering's second delegate, where the click opens a modal dialog that the first delegate then answers. The new helper therefore must not pump messages or close forms on its own, or the answering sequence would break.

Another thing to check is that Session is reachable from the hotel test module without an extra import, as it already is from the sales tests. I also want no name collision between Session.ClickOn and Session.Click.

For tests, the existing hotel scenarios are the verification: booking check-in, KOT save on credit with the 60 total, receipt entry with preview, and hold-then-save with the 90 amount and "Press Yes To Print?". They should pass unchanged, since the only difference is which module owns the click. A small direct test on Session.ClickOn that a label's Click handler fires would pin down the no-PerformClick case that motivated these helpers in the first place.